The indicator setup in GUIManager casts the literal zero to int in every per-turn and stock SetValue call, for both players. The cast does nothing, since the literal is already an int. It only adds clutter to a block whose alignment is meant to make the mission-row indices easy to compare across players. The goal is to clean up these redundant casts so the calls read plainly. Every indicator must receive exactly the same values as before, and nothing about how the HUD initialises may change.

Right now the initialisation block sets twelve per-turn and stock indicator values, six per player. These are the RUNES_TURN, GOLD_TURN, MEAT_TURN, RUNES, GOLD and MEAT types. Each one is passed the matching entry from the mission row d, cast to int, plus a third argument written as (int)0. AMBER and CARAVAN pass the same value twice, and the comment above says the per-turn and stock indicators start with 0 as their third argument. So the zero really is intended. Only the cast around it is noise.

The literal 0 is already of type int in C#, so (int)0 compiles to the same constant. Dropping the cast leaves overload resolution and the stored value unchanged, as long as SetValue's third parameter accepts an int, which it evidently does today. If SetValue has overloads that take other numeric types, a bare 0 still binds to the int one first. That is worth a quick check, but I see no sign of a different match. The (int)d[n] casts stay: d is probably an array of a wider or boxed type, so those casts do real work.

I could also replace the twelve near-identical calls with a loop over players and indicator types. I'm choosing not to. That would change the shape of the code, obscure the deliberate asymmetry where player 1's AMBER comes from GameConfig.InGame.Players[1] instead of the row, and widen the change beyond a cleanup. Keeping the lines aligned and only trimming the cast keeps the intent readable.

The same kind of redundancy appears elsewhere and is worth fixing together so the codebase is consistent. PopUpFields calls ToString() on a FieldDescription entry that is already a string. TestChatWindow calls ToString() on InputLine before appending it. PanelHowToPlay casts entries of Screens to Texture when assigning mainTexture. Each of those removals is only valid if the underlying type already matches: FieldDescription values are strings, InputLine is a string, and Screens elements are assignable to Texture. I'll rely on the compiler to confirm each one rather than assume it.

There is no new behaviour to test. What matters is that the build succeeds and that, after loading a mission, both players' turn and stock indicators show the row values with their second value at 0, exactly as before. A simple check is to compare the HUD before and after on one mission. That covers the PopUpFields label, the chat history text and the how-to-play texture cycling as well.